The shop's buy paths have no tests for their edge cases, so regressions there would go unnoticed. A seed request larger than the remaining stock or the coin balance should buy as many as are affordable and left, and not fail or overspend. Asking for zero, or asking for "max" when nothing is affordable, should play the failure feedback. Plots, pets and rerolls should sell only while affordable and in stock. Pressing Back should close an open seed's buy buttons, and leave the reroll panel's buttons alone. I want tests that pin these behaviours down.

The shop test class already has helpers that cover this ground. OpenShop takes a starting coin amount, NextShop advances the run, and NoErrors checks the log. Engine.Get reads private fields such as buyFailedFeedbacks and costRoot, and Engine.Press simulates input. What is missing are cases for requests that exceed the stock or the budget, and for the Back input while a buy group is open. I am adding tests only; no production code needs to change unless one of these fails.

For seeds I start with 35 coins and select the Exp seed. Asking for 5 should leave 5 coins and 7 in stock. Then I fail twice in a row, once with TryBuy(0) and once with TryBuyMax on a budget that cannot cover another seed. buyFailedFeedbacks should count exactly 2 plays, and the stock should still be 7. Next I add 1000 coins and ask for 50, far more than remain. This should clear the stock to 0, leave exactly 935 coins and make CanBuyAny false. One more TryBuy(1) must not change the coins, and must bring the failure count to 3. The point is that an oversized request clamps to what is left instead of refusing or charging for the full amount. Asserting exact coin totals catches a charge for the requested quantity instead of the delivered one.

Plots, rerolls and pets are single-unit purchases, so the risks are different. With 60 coins I buy one plot and confirm NumPlotsUnlocked is 1. Then I try two rerolls; the second must fail. That leaves 10 coins, a reroll cost of 75 and one failure play on the reroll's feedback player. After topping up by 2000, two plot purchases should bring the balance to exactly 1610 and hide costRoot. That checks the last plot sells once and its price display goes away, rather than charging twice. After NextShop, buying the pet twice should leave 1260 coins and a pet quantity of 1 for its PetType, so a pet sells only once on its day.

The Back test checks focus handling. I select the seed's UIButtonJuice object through the EventSystem, then call OnSelect so that a ShopBuyButtonGroup becomes ActiveGroup with its buy button selected. When the reroll panel has focus, Back must leave that same group active with its first child still shown. Back probably belongs to the reroll panel's own navigation there, and should not tear down the group. When the seed is selected again, Back should return selection to the seed button, null out ActiveGroup, hide the group's first child and keep the shop open. The last check matters because Back could plausibly close the whole shop instead of just the buy buttons.

The risky spots are the exact coin totals and the failure counts, since they depend on pricing and stock setup in the fixtures. If a total does not match, I should first check how the shop prices a partial purchase before touching the assertion. Each test ends with NoErrors so that a silent exception in the UI path also fails the test.